The revive-button logic in the combat settings dialog compares the stage type against bare numbers (5, and 0x65 in hex), so nobody reading it can tell which stage types block revive. I want those checks to state which chapter types they mean, with revive visibility unchanged, so the rule is readable and easier to maintain.

Two places in CombatSetView test `_vo.type` against raw values. HideRebirthBtn shows `_rebirthBtn` only when the guide is off, no victory condition equals the localized "Nonitem" text, and the type is not 5. The later method turns the button off outright when the type is 0x65 or 5. The numbers carry no meaning. The comment there only says "these stage types", and the hex form of one of them makes it easy to misread. I plan to use GameConstant's chapter-type constants instead: CHAPTER_TYPE_ARENA_DUEL for 5 and CHAPTER_TYPE_CHAIN_CHALLENGE for 0x65. The comment in HideRebirthBtn will say "arena duel" rather than "type is not 5".

This only renames, so the main risk is a value mismatch. Before switching, I need to confirm the two constants really equal 5 and 101. I also want to search the rest of the project for other bare uses of these type numbers that should use the same names. A check should show the button is still hidden for both types and still follows the guide and "Nonitem" rules for every other type.